The logging code in the query proxy uses a cryptic local name, `li`, for each formatted log line, and the connection parsing in the query service uses the equally vague `temp`. These unclear names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the logger, the method that builds an entry starts from `str`. When `args` is non-null and non-empty it runs `string.Format` on it; either way it then appends `Environment.NewLine` if `newLine` is set, and enqueues the result. `Worker` drains `logQueue` through `GetConsumingEnumerable` and writes each item to the console. Both places call the item `li`, which says nothing about its contents. Since each item is one log line, `line` fits in both spots and keeps the producer and consumer consistent.

This is a rename only. The formatting, the catch block, the queueing and the console output all stay exactly as they are, so no test beyond the existing behaviour is needed. Where the query service splits `builder.DataSource` on commas into instance and port, `temp` gets the same treatment and becomes `dataSource`. The default port of 1433 stays as is. Other scratch names elsewhere probably deserve a look too.